The tests have no easy way to put a record into the database for a given book number and year. The new marriage-declaration tests need existing records, for example to check that page one proposes the next book number of the year. They need a helper that writes a full entry of any type and returns what was written, so that assertions can compare against it.

The test harness can start the main form, click buttons and find open forms. It cannot seed the database directly. CMyDatabase holds one FORMDATA per type: m_BaptisiData, m_AgamiaData and m_MarriageData. Update(datatype) saves whatever is in that record's m_sArrValue. So I add a small accessor that maps DATATYPE to the right FORMDATA, with marriage as the fallback. On top of it I add a store helper. It fills every slot from index 1 with the column name plus a tag, so each value is unique and easy to recognise. Then it overwrites slots 1 and 2 with the book number and year.

I clone the array before calling Update, because Update may change or reuse the buffer. The returned values should be what was sent in. I assert that Update returns 0, so a failed seed breaks the test at the right spot. Slot 0 is left alone, probably because it is the row id. The first test to use this is the next-book-number test. It should show that a record from a different year (2000) does not raise the proposed number.